The Bybit user connection can't be driven through the common user-connection operations the rest of the app expects. Loading trades, cancelling all orders with a sender ID, pinging, and initializing the account and socket should all be callable under those standard names.

BybitBaseUserConnection already has the real logic. UpdateDailyTradesAsync loads a symbol's trades, and CancelAllOrdersAsync takes a symbol, a CancellationToken and a sender ID. GetLatencyAsync measures latency. GetAccountInfoAndCheckAsync and InitializeUserStreamConnectionAsync each take an optional CancellationTokenSource. What's probably missing is the set of entry points the shared user-connection contract names, so callers that go through that contract can't reach these methods. I'll add thin expression-bodied members that forward to the existing methods rather than renaming or duplicating them. That way current internal callers stay intact and the logic lives in one place.

A few details. The new CancelAllOrdersAsync overload passes CancellationToken.None. PingAsync ignores isLoggable because GetLatencyAsync has no logging switch, and that's worth noting. I still need to check that the new overloads don't clash with existing signatures and that the return types match the contract. A test should confirm that each wrapper hits its target with the same symbol, sender ID and token source, and returns its result unchanged.